The mocap streaming manager still refers to the sequence-slot class, the chunk-entry class and the byte reader by unclear names. Those types now live under readable names: the sequence and chunk types in the `Mocap` namespace, and the reader as `FileReadBuffer`. Other files already use the readable names. This file needs to do the same so the project builds against one set of type names and the code can be read. Loading, slot reuse, cancellation and queue ordering must stay exactly as they are.

This class streams motion-capture data. It keeps an array of three sequence slots, built in the constructor with `this` passed to each. It has a single header buffer and a header reader, and a set of data blocks of type `T_13A63484`, each holding a 131072-byte buffer and its own reader. `LoadSequence` reuses any slot that is not `kAvailable` or `kCancelLoading` and already holds the same file. Failing that, it queues the file into the first `kAvailable` slot. Unloading ignores `kAvailable` and `kCancelLoading`, moves slots in `kLoadingHeader` or `kLoadingData` to `kCancelLoading` because the loader is still writing into them, and calls `Unload()` on slots in `kLoadQueued`. The update step picks the queued slot with the smallest queued frame below `frameCount + 1`, sets it to `kLoadingHeader` and loads a 14-byte header.

The problem is naming, not behaviour. The slot type is written as `T_ACF32DD2`, the reader as `T_E4B0F715`, and the chunk entry field on `T_13A63484` as `T_FCDC1F18`. The sequence-info type now sits in the `Mocap` namespace as `SequenceInfo`, with a constructor that takes `_18B699770.T_6BE98BF`. Its chunk code works with `_18B699770.T_13A63484`, and other files already build `FileReadBuffer`. Because this file still uses the old names, the type references no longer line up.

I'm doing a straight rename in place. I'll use `Mocap.SequenceInfo` for the slot fields, the array, the return types of `ActivateSequence` and `LoadSequence`, the locals, and every `State` enum reference in comparisons and switch cases. I'll use `Mocap.ChunkEntry` for `m_chunkEntry` and `FileReadBuffer` for both readers. I'll write the namespace out in full, the way the other files do, rather than adding a `using Mocap;`. A using directive would be shorter, but the short `State` name could then be ambiguous, since this class and `T_13A63484` each have their own nested `State`. Qualifying in full avoids that. I'm leaving this class and `T_13A63484` under their current names, because `Mocap.SequenceInfo` refers to them by those names.

Some details need a check while doing this. `new Mocap.SequenceInfo(this)` only compiles if this class is `T_6BE98BF`, which I expect but should confirm. This file reads `seq._1DF039324`, `seq._1C49F30FD` and `seq._1A7C6B719`. Meanwhile `SequenceInfo` declares `m_queuedFrame` and `m_fileName`, and sets `chunk.m_state` and `chunk.m_queuedFrame` on `T_13A63484`, which here declares `_1DF039324` and `_1A7C6B719`. I need to look at whether those member names resolve on both sides. They may be settled in a file I haven't opened yet. If not, they need aligning, without changing which field holds what.

Other things to keep unchanged: the array size of three, the header buffer of 0x1B41E bytes, the no-argument construction of both readers, and the `QueueForLoad`, `Unload`, `GetFreeChunk` and `HeaderLoaded` call paths. Every value of the `State` enum used here must exist on `Mocap.SequenceInfo.State`: `kAvailable`, `kLoadQueued`, `kLoadingHeader`, `kLoadingData` and `kCancelLoading`. The places that assign `m_sequenceInfo` and `m_chunkEntry` on a block also have to agree on the new types.

The main test is that the project compiles with no remaining references to the old type names. Beyond that, a test should pin down the behaviour:
- Loading the same file twice returns the same slot.
- With all three slots busy, a fourth distinct file does not get a slot.
- Unloading a slot that is loading its header or data moves it to `kCancelLoading`, while unloading a queued slot frees it.
- When several sequences are queued, the update step picks the one with the earliest queued frame.